When creating a new database, the installer ignores whether the creation actually succeeded. If creation fails, it carries on as though the database exists. It should stop and report an error that names the database, so users are not left with a broken installation.

In the branch that creates a new database, the code first checks whether a database with that name already exists and returns an error through Blad if it does. It then shows the progress message through PokazKomunikat and calls instalacjaBazy.InstalujBaze(opisBazy, string.Empty), but it throws away the return value. InstalujBaze probably returns null when it fails, so a failed creation currently goes unnoticed and installation continues.

The fix is to check that result for null and return early through the same Blad path that the "already exists" check uses. The message follows that pattern too: a localized text from Wspolne.Napis, then ": " and opisBazy.NazwaBazyDanych. That keeps error reporting consistent and avoids bringing in exceptions. I still need to confirm that null really is InstalujBaze's only failure signal and whether the demonstration-database branch has the same problem. A test should make InstalujBaze return null and check that the name-bearing error comes back and no further steps run.